The CSV loader drops the last row when a file has no trailing newline. It also sizes its columns from the header row only, so a later row with more fields overflows the array. Every row should load, whatever the file's line ending, with room for the widest row.

The loader currently splits the text into `lines` and takes the column count from the header row only, because the sizing loop breaks after the first line. Any later row with more fields overflows the `string[,]`. The fill loop also stops at `lines.Length - 1`, so the last piece is never read. For "a,b\nc,d\n" that piece is the empty one after the newline, which is harmless. Without the trailing newline, though, it is the real row "c,d", and it is silently lost.

I'll let the sizing loop run over every line and keep the maximum `row.Length`. I'll also run the fill loop to `lines.Length`. Filling the final empty piece should be fine as long as `SplitCsvLine` returns no fields for an empty string, which I still need to confirm. The `lines.Length + 1` row allocation stays, and unfilled cells stay null. I'll update the comments to match. The test should check that "a,b\nc,d" now yields "d" at [1,1], replacing the old null assertion. It should also check that "a\nb,c\n", whose second row is wider than the header, yields "c" at [1,1].